The gap-report test only shows that a tag missing one hour leaves that cell empty. It cannot tell whether values land in the row for their own time, because every hour from midnight has data. The fixture comment is also stale: it says GAPB lacks its 23:00 row, but the test checks the 10:00 gap. The test should catch values placed in the wrong hour.

The fixture for report 902 writes one BwAnalogTable row per hour for GAPA and GAPB on 06/01/2024, looping h from 0 to 23. The GAPA value equals the hour. If the exporter ignored the time and filled rows in the order values arrive, GAPA would still land in the right place, since its first value is 00:00 and nothing before it is missing. So the test cannot catch a misplacement bug. The comment above AddRows says GAPB lacks its 23:00 row, but the test asserts an empty GAPB cell at 10:00, so the comment is wrong.

I'll start the loop at 8, so the day has no data before 08:00. That is simpler than adding more missing rows inside the loop. The CSV should then show an empty 00:00 row and 08:00 carrying 8.0 and 108.0. A filler that ignores times would put those values in the first hour row instead. I'll fix the comment to say the data starts at 08:00 and GAPB is missing 10:00. In the test, I'll add asserts for lines[3] (00:00, both cells empty) and lines[11] (08:00), keep the 10:00 and 11:00 checks, and rename the test to cover both behaviours.